On the saga map's HUD, the live hub badges have no test behind them. Add a test for the Charms badge. While charms are locked, the badge should show as locked. Once charms are unlocked and a charm is awarded, the badge and the main live hub button should both show a notification. Tapping the badge should open the hub straight to the charms page, and closing the hub should leave no dialogs open.

The test class already drives the map by tapping named buttons, stepping the engine, and asserting on DialogManager.Instance.AreDialogsOpen(). Nothing in it covers the badges under MapHUD/LiveHubBadges or the live hub dialog itself. The hub component (LiveHub) keeps an array of page objects and shows only the one chosen in GotoPage. The test can therefore find the live hub with FindObjectOfType and assert that exactly one page is active, and that it is named "CharmsPage". That pins the opening page more directly than checking a title or label would. Comparing the full sequence of active page names also catches the case where more than one page is active, not just whether CharmsPage is.

The scenario starts with the badge's "CharmsLocked" child active. Then I unlock ConstellationUnlockables.CharmsFeatureUnlock through the player's inventory and award the first charm in CharmList with an Achievement source. After that, both "CharmsNotification" on the badge and "LiveHubNotification" on the LiveHubButton should be active. The widget probably refreshes on OnInventoryItemUnlocked, but it still needs a look whether awarding a charm triggers a refresh as well. Tapping "CharmsButton" and then "LiveHubCloseButton" should leave no dialogs open. The test uses Transform directly, so it needs `using UnityEngine`.